The third parameter of getMaxStage, named only `flag`, says nothing about its meaning. Callers and readers can't tell it is the flip direction that makes points 6 and 8 stop at 3 stages. Give it a self-describing name, with no change in behaviour.

getMaxStage in Game43 takes a point, a flower value and an int called `flag`. It returns 0 for a point outside the valid range. For points 6 to 8 with a nonzero flower, it checks `flag == 1` and `flag == 2`, and the ambiguous cases (point 6 with 1, point 8 with 2) stop at 3 instead of 4. The summary comment already explains that this value is the flip direction, but the parameter name hides it. So anyone reading a call site sees a bare integer with no hint of its role.

I'll rename the parameter to flipFlag and update both comparisons and the doc comment to match. That keeps it an int and avoids introducing an enum, which would ripple into every caller. C# callers passing it positionally are unaffected. Any call site using the named-argument form `flag:` would break, so I still need to search for that. Behaviour stays identical. Existing tests on the 3-versus-4 stage cases should pass unchanged.